The slot's per-slot lifetime scope cannot build some of the components it now needs. Nothing provides the experience (level bar) condition, the dynamic-assets condition, the slot's asset context (asset key, common asset key, sounds), or the default place for the cheat touch area. Resolving a slot therefore fails or behaves wrongly. Each slot scope should supply these, so slots load and run with the shared code.

Right now this module registers ConditionProvider as IConditionProvider per lifetime scope, next to the footer, bet manager and other slot components. No IConditionRegistrar, ISlotDynamicAssetsContext or ITouchAreaPlaceholderTemplateProvider is registered for the slot. Components that take these interfaces can't be resolved in a slot. Conditions such as ExperienceConditions.IsExperienceActive or "IsDynamicAssetsEnabled" never get registered. I plan to add small implementations and register them here, each InstancePerLifetimeScope so they follow the slot's lifetime.

ExperienceConditionRegistrar depends on IGameSession and reports experience as active when ExperienceController is non-null. The dynamic-assets registrar always reports false, because this slot's assets ship with the app. SlotDynamicAssetsContext builds sounds from the slot scene's ContentManager and forms its asset key from ICurrentSlotIdStorage. The touch-area provider formats IconsHolderName with index 0. Both registrars are registered as IConditionRegistrar, so whatever consumes them probably needs to take IEnumerable of it. I still need to check that ConditionProvider, or its consumer, actually runs every registrar. The app-level module also needs new singletons, such as the facelift checker, the skin unit keeper, and the rate-us and double-XP managers. A test should resolve a slot scope, then assert both conditions are registered, the asset key is "slot" plus the id, and that a cancelled token throws from GetSoundAsync.